The label-printing module does not build consistently: source kinds are declared with one type name in signatures, but code such as the switch in GetObjectNamesForUserColumns compares against TypZdroje members. Every place that passes or stores a source kind should use the same type, so the module compiles and behaves predictably.

Right now GetUserColumnList and GetObjectNamesForUserColumns take a SourceKind parameter, yet the switch inside the second one has case labels like TypZdroje.VYSTFAKTURA. The same split runs through the rest of the module: the ILandeLinCommon.NactiStitky declaration and its implementation, the Zdroj property, the CommonStitekData constructor, the LandeLinSelectCopies, LandeLinCopies and LandeLinExtendedUserColumns forms, and the type-to-source dictionary in MainForm. I could bridge the two names with an alias or a second enum, but two names for one concept would keep the confusion alive. Since TypZdroje is what the existing case labels already use, I will make it the only type everywhere, including the default(...) reset in Show.

LandeLinExtendedUserColumns also binds cbSQLRemote to ConnectionType. I will switch that to ConnectType, which probably comes from PrintCard, so the form needs that using. Other files probably still mention SourceKind and need a search. A test should check that the module builds. It should also check that GetObjectNamesForUserColumns(TypZdroje.VYSTFAKTURA) still returns FakturaVydana, PolozkaFakturyVydane and Artikl.